The host's tournament screen is wired only partly, so parts of it break or show nothing. Bracket slots have no tank to draw. Matches are not told which slot prefab to build. Chat chunks have no line prefab for messages. The chat input starts without a set text. The chat and player-list scrollers have no scroll height. The tournament screen should be wired as fully as the lobby and room screens now are: brackets show tanks in their slots, chat messages render, the input starts empty, and both lists scroll.

Right now the Bracket setup builds a BracketMatch prefab with only its component, so the match's slotPrefab stays unset. BracketSlot is created last, with no child. The chat gets its InputText and Scroller through Kids, which adds the components and leaves their fields at defaults. The player list gets its Scroller the same way. TournamentChatChunk likewise never gets a messagePrefab. This matches what I am fixing in the lobby table: chat chunks receive a line prefab, inputs get inputText set to "", and scrollers get a scrollHeight.

Order matters in the bracket. I build bracketSlotPrefab first, with a "Tank" child carrying DynamicTank, the way the parts screen and the tank slots do. Then BracketMatch can be built through the typed Prefab overload and its slotPrefab set to that same object, so the display and its matches share one slot prefab. For the chat chunk I use the typed overload too and assign a "TourneyChatLine" prefab. Kids cannot set fields, so I replace it with typed Obj calls on "Chat/InputText" and on each list's "ScrollBar/Scroller". A small loop over Chat and Players sets scrollHeight to 2f on both. The lobby uses 2.5f and 3.5f, so this value is a choice for this screen, not a shared constant.

I still need to confirm that Obj resolves a slash path under root.transform and returns the existing child, not a duplicate. A test should build the scene and check a few things: each BracketMatch's slotPrefab equals the display's bracketSlotPrefab, the slot has a DynamicTank child, the chat chunk's messagePrefab is set, the input text is empty, and both scrollers report a scrollHeight of 2.